The window tests can only reach Form1's main map and its markers. They cannot drive the distance-measuring line or the polygon jobs, and they cannot read the overlays those jobs draw on. Answering a save dialog breaks, because the fields it needs belong to a base class of the dialog. If something goes wrong while a dialog is being answered, the test hangs or dies with no explanation. Waiting on the window is also a fixed pause, so slow work makes tests flaky. I want tests that can build lines and polygons, hover, and wait for results reliably.

Today the helper reads Form1's private fields with typeof(Form1).GetField(field, Hidden). Click repeats that lookup. A separate static Field<T> does owner.GetType().GetField(name, Hidden) for dialog internals. Private fields are only found on the exact type they are declared on. Once a test saves a file, the modal's owner is a concrete save dialog, and fileNameComboBox and openSaveButton probably live on a FileDialog base class. The lookup then returns null and the cast or GetValue throws. So I want one Field<T> that walks type.BaseType until it finds the field. If nothing matches, it should throw MissingFieldException naming the type and field, not a bare null reference. Get<T> and Click can then both use it, which leaves one lookup path instead of three.

The exception matters because of where Answer runs. It answers modals from a timer while the action blocks in ShowDialog. If the owner lookup or the combo-box write throws inside that tick, the modal never closes and the test hangs. So I'll wrap each modal's handling in a try/catch. On failure it adds error.ToString() to the returned messages and closes the modal, and the assertion on the messages then shows what went wrong. The message-box branch becomes the case where the owner is not a FileDialog: it reads msgbox_text, closes, and continues. It still goes through Field, so it is covered by the same catch.

For the new jobs, the tests need the routes and polyOverlay overlays, so I'm adding Routes and PolyOverlay beside Objects. Both jobs work the same way. You choose points by right-clicking and picking a context-menu item, then press a button and read the message box. Measuring uses the 将当前标记作为测距起点 item and button10. The polygon uses the 将当前标记作为多边形点 item and 添加多边形. I'll write one private Shape that takes pairs of offsets from the centre, calls the existing Pick for each pair, and returns Answer(() => Click(button)). Line and Polygon are thin wrappers over it with params int[], so a test reads like Polygon(0,0, 40,0, 0,40). Offsets must come in pairs. An odd count would index past the end, and I'll leave that as a caller mistake. Hover sends MouseMove with MouseButtons.None, so tests can check whatever the form updates on plain movement.

Pump's fixed millisecond pause is the flaky part. Some work, such as tiles loading before a screenshot, takes an unknown time. Pump will take an optional condition instead. With no condition it behaves like the old default and pumps for 100 ms. With one, it pumps until the condition holds or 10 s pass. The loop still calls DoEvents and sleeps 5 ms each round. Any caller that passed a number of milliseconds will no longer compile, so I need to check the tests for Pump(int) calls and switch them to a condition or to the default.

The form fixes that come along with this are what the new helpers exercise. The trackbar now starts at the map zoom and reacts to ValueChanged. The rectangle marker gets its inner marker. The overlay is actually added to the map. Export writes the current polygon's points. Delete also removes the polygon from polyOverlay.

Tests should pin down several things. A polygon made through Polygon appears in PolyOverlay and its points export in the 号点 row format. Deleting the polygon clears it from PolyOverlay. Line returns the distance message. A failed dialog answer shows up as a message rather than a hang. Field should find a private field declared on a base class.